In generator mode, the sea height grid writes each cell's sampled height through a running counter. Only a comment says that the counter equals the cell's row-major position. The slot each cell writes to should follow plainly from its grid coordinates, so a later edit cannot break the mapping.

Today the nested loops over i and j (80 by 80) instantiate a box per cell and raycast down from above it. On a hit, the height goes into HEIGHT_NEW at heightIndex. That counter increments after every cell, hit or miss, so it already equals i * 80 + j, and the output is correct. The risk is fragility. The counter's increment could drift into the hit branch, or a continue could skip it, and every later cell would shift. The comment asserting the mapping would then be wrong.

I'll compute i * 80 + j directly at the write and drop the counter. The comment then only needs to say that a miss leaves the cell's height unchanged. I'm not tying the loop bounds to the array length here. Whether HEIGHT_NEW holds at least 6400 entries still needs a look where it is allocated. A test should confirm identical output to the counter version. A hit at (i, j) must land at i * 80 + j, and a miss must leave that slot untouched.